The enemy-strength script doesn't build. Its lookups cast a GameObject to Component before calling GetComponent, and a GameObject isn't a Component, so the compiler rejects those lines. I want it to compile and behave exactly as intended: disabling the Kilit4Ozel lock collider, and reading the NWO and current-country components on mouse-up. The same cast appears in sibling scripts.

Each affected line has the same shape: GameObject.Find or FindGameObjectWithTag, then .gameObject, then a cast to Component, then GetComponent(typeof(...)) with a cast to the wanted type. GameObject has its own GetComponent(Type), so the Component cast is both wrong and unnecessary. When kilit is 1, the lookup fetches the BoxCollider on Kilit4Ozel. OnMouseUp fetches ClickNWO from "NWO", then UlkeSirasi from the object tagged with ulkeSirasi.ulkeSirasi. The fix is to drop that one cast and leave everything else alone: the redundant .gameObject, the outer type casts, and the ((Component)kilitC).collider upcasts, which are valid because BoxCollider is a Component. Switching to generic GetComponent would be neater, but I'll keep the change minimal so behaviour stays identical.

The same pattern exists in DusmanTaramaBattle and DostTaramaBattle, and probably elsewhere, so I'll search the project for it. A test should confirm the script compiles. It should also check that when kilit is 1 the Kilit4Ozel collider ends up disabled, and that OnMouseUp resolves degerler to the selected country's UlkeSirasi.